The two UI test fixtures for fMain, FilesAndSystemTests and HostPagesTests, each carry their own private copies of the same helpers. One reads a field's value from "Field|Value" rows. One waits for the next modal dialog and acts on it. One clicks a dialog button by its text. Keeping these in step is error-prone. Both fixtures should share a single copy.

Today FilesAndSystemTests and HostPagesTests each define Value, OnDialog and Click. Value finds the row starting with the field name and a "|" and returns the rest of it. OnDialog starts a 100 ms Timer that polls Application.OpenForms for a modal form, stops itself and hands that form to the action. Click finds a Button by its Text and calls PerformClick. The copies differ only in trivia: HostPagesTests marks Value and Click Shared, and its lambda parameter is x instead of f.

There is already a Friend module, TreePages, that both fixtures use for reading pages and rows. I'll move the three helpers there, since it already holds what both fixtures read of fMain. As module members they're visible without qualification, so call sites in both fixtures should resolve unchanged. I'll still check that no other helper in either fixture or in the module clashes with these names. Owner, SelectRow and the message-box text helper are specific to one fixture, so they stay where they are. I'll widen the module's header comment to cover answering dialogs. No new tests are needed. The existing dialog-driven tests in both fixtures should still pass.